When the read-uncommitted lookup in this repository throws, the transaction is rolled back, but the finally block still tries to commit it. That can mask the original exception or fail on an already-finished transaction. Failures should roll back only, and success should commit.

Right now the lookup opens a transaction with IsolationLevel.ReadUncommitted. If the body throws, the catch calls RollBackTransaction and rethrows. The finally block then calls CommitTransaction unconditionally, because finally runs on both paths. So on failure the same transaction gets rolled back and then committed. Depending on what CommitTransaction does, that probably throws on a completed transaction and replaces the original exception, which defeats the bare `throw` meant to preserve it.

I'll keep the try/catch/finally shape and track failure with a local rolledBack flag. The catch sets it before rolling back, and the finally commits only when it is false. Moving the commit into the end of the try would also work. The flag keeps the existing structure intact, with minimal disturbance.

A test should make the inner query throw and assert three things: rollback is called once, commit is never called, and the original exception reaches the caller. A second test should check that the success path commits exactly once.